The month calendar view does not set its displayed day when it is constructed, so the month bounds that TerminZeitenAnpassen relies on are probably empty when termins load. The count of days including weekends also needs to use the day-type values the date helper expects. Month view termins should lay out correctly.

In the constructor, `AnsichtTag = ansichtTag` looks like a property assignment. VB is case-insensitive, though, so the parameter shadows the property and the line just assigns the parameter to itself. The property setter never runs, even though the comment above it says the month bounds must be filled before the load calls. Writing `Me.AnsichtTag` forces the property. Renaming the parameter would also work, but qualifying with `Me` keeps the signature unchanged, and tpKalender has the same self-assignment, which needs the same fix.

For `AnzahlTageImMonatInclSaSo`, the call passes `tpKalenderMonatTage.all7`. That is probably not the type `UtilDate.GetDaysInMonthOfRange` takes. The Monday-to-Sunday member of `UtilDateWochenTagtype` is the intended value, even though its name is misspelled. A test should build a month view for a given day, then check that a termin spanning a weekend gets the right `AnzahlTageImMonat` and in-Sa/So counts.